When a projectile explosion has a delayed effect, every client in the match spawns its own networked copy. Players end up with duplicated follow-up effects, for example stacked damage protection. The delayed effect should appear exactly once per explosion, visible to everyone.

In ProjectileExplosion's Start, after the scale and maxPushRange are multiplied by ProjectileExplosionSizeMult, any non-null delayedEffect is spawned through PhotonNetwork.Instantiate. Start runs on every client that has the explosion. A network instantiate already replicates to all clients, so with N players there are N copies of the delayed effect. The existing comment even states that every client spawns it, not only the owner.

The fix is to keep the network spawn and gate it on the explosion's PhotonView being ours, via isMine. I prefer this to a local Instantiate on every client, because a local object would not be tied to the network and could drift from the other clients. It also means only one client drives the effect. The scaling stays ungated because it is purely local visuals and push range.

This assumes the explosion object has a PhotonView. If it lacks one, GetComponent returns null and the isMine check would throw, so prefabs that carry a delayedEffect still need a look. A test should pin down that with two or more clients, one explosion yields exactly one delayed-effect instance on each client.